Several list cells in the city UI (the building list cell, the exterior change cell and the soldier list item) still use old enum member names: font colour types such as DarkBrown1 and GreenOnWhite, an upper-case exterior change status, and a soldier list view type. The shared enums now use a smaller, renamed set, so these call sites probably no longer compile. They should use the current names and look and behave as before: the same warning and brown colours, the same green for discounted prices, and the unique-soldier warning only outside the collection view.

Today the building cell colours its built-count label Warning when the build status is MAX_NUMBER_BUILT, and DarkBrown1 otherwise. It colours a discounted price GreenOnWhite and other prices DarkBrown. The exterior change cell compares confirmState with ExteriorChangeStatus.AVAILABLE before it shows the confirmation dialog. The soldier item swaps its description for the unique-soldier warning when the unit's civilization differs from the player's current one and the view type is not COLLECTION. Other files are moving to the same reduced vocabulary, with Warning replacing Red and RedDeep and AVAILABLE replacing OK, POSSIBILITY and CAN_INCREASE. So these old names are probably stale references, not intended variants.

The fix is to point each reference at its current counterpart: DarkBrown for DarkBrown1, Green for GreenOnWhite, Available for AVAILABLE, and ALL for COLLECTION. Keeping aliases for the old names is the alternative, but that would leave two names for one thing, which the consolidation elsewhere is trying to remove. The riskiest mapping is COLLECTION to ALL. The nearby comment still says "outside the collection view", so I need to confirm that ALL is the value used by the collection view. If it is not, the warning would appear in the wrong screens. Merging DarkBrown1 into DarkBrown and GreenOnWhite into Green may also shift shades slightly, and those are worth a visual look. The conditions themselves do not change: isBuiltMax, IsDiscounted and the civilization comparison keep their meaning.

Other call sites of the removed names, in files not covered here, still need to be found and fixed. A compile of the whole project should catch them. For tests, I want to pin down three things. The built-count label turns Warning only at MAX_NUMBER_BUILT. Discounted prices show Green. The unique-unit warning appears for a foreign civilization's unit in ordinary lists but not in the collection view.